The vendor id lookup on this form never matches a real vendor, so a selected id shows no description. After a vendor is added, the new entry's description also stays blank. Lookups should match the vendor's actual id field, the way the other entry forms do.

Right now both vendor searches compare cmbVendorId.Text against customVenderID. One is the lookup that fills the description, and the other re-finds the vendor after initCmbVendorId reloads the list following an add. The same typed-in id is being matched against different property names on different forms: vendorCode, vendor_id, customVenderID. That suggests MainVendorTable's real id property is vendorID, and each form drifted on its own. Because the comparison is against the wrong field, Find probably returns null, so the description stays empty, or after an add it is left unchanged.

I'll switch both predicates to vendorID. Spot-patching per form would keep things inconsistent, and the sibling forms use the same field, so every form should agree. The existing null handling still clears the id box when nothing matches.

A test should check that a known vendor id fills cmbVendorDescription with its vendorName. It should also check that an unknown id still goes through the not-found path, and that a newly added vendor is found after the reload.